ReactorTheme, ReactorGroupBox and ReactorButton each carry an identical override whose only job is to repaint when Text changes. The duplication is noise and easy to get out of sync. The controls should drop this repeated boilerplate while still redrawing their title or caption whenever Text changes at runtime.

Right now each of the three controls overrides OnTextChanged, calls MyBase.OnTextChanged(e) and then Invalidate(). That is all these overrides do. Their OnPaint code draws Text. ReactorGroupBox draws it with DrawString at the top. ReactorButton centres it with TextRenderer inside ClientRectangle. ReactorTheme probably draws it in its title strip, given the TitleHeight check in OnMouseDown. So the repaint on a text change matters, but copying the override into every class is the wrong way to get it.

I'm deleting the three overrides. Before I do, I need to confirm that the repaint still happens somewhere shared. That means checking what these classes inherit from or what control styles they set, because a plain Control does not invalidate itself when Text changes. If nothing shared covers it, the overrides have to stay until something does. The removal changes no painting or mouse logic. A test should set Text on each control after it has been shown and check that the new string is drawn without a resize or any other outside repaint.